The MCP tool handlers raise McpException with bare numeric JSON-RPC error codes such as -32602, -32002, -32010 and -32000. These are scattered across the family-type, instance, circuit and single-line graphic handlers. Nothing in the code says what a number means, so a reader must already know that -32602 is "invalid params" and -32010 is "wrong element type". A single mistyped digit would also go unnoticed and send clients the wrong code. Every throw site should state its error category by name. The code each client receives, the message and the data payload must all stay exactly as they are.

In this family-type edit handler, each validation failure throws McpException with a literal code. An empty edit list, response='full' with more than one edit, and an entry whose fields object has no properties all use -32602. A family with no valid types uses -32010, with kind "NoValidTypes". A type name that matches nothing uses -32602, with kind "FamilyTypeNotFound". When the editor's SelectedFamilyTypes count is not exactly one after SelectionChanged, it uses -32000, with kind "EditLoadFailed". The instance and circuit edit handlers and the graphic handler repeat the same literals. The instance handler also uses -32002 for a missing element or a non-family-instance. Without a name, -32010 and -32002 are especially hard to read.

I will refer to these codes through named constants on a shared McpErrorCodes class instead of adding a local const to each handler. The same values appear in several files, and per-file constants would simply scatter the duplication. The names follow what each code already means at its call sites. -32602 becomes InvalidParams, -32002 becomes NotFound, -32010 becomes ParameterInvalidElementType, and -32000 becomes ServerError. This is a pure renaming. Every message string, every JObject data payload with its "kind" field, and the order of the checks stay the same. The all-entries-validated-before-any-edit behaviour in this handler therefore does not change.

The main risk is a constant that does not map to the literal it replaces. Each constant's value must be checked against the old number, especially ServerError against -32000 and ParameterInvalidElementType against -32010. I should also search the project for remaining raw negative codes passed to McpException, so the conversion is complete rather than covering only these handlers. For tests, I want to assert the numeric code each path returns: 0 edits and full mode with 2 edits on set_family_type give -32602, an unknown type name gives -32602, a family with no valid types gives -32010, and an unknown instanceId gives -32002. A test that asserts each constant's value directly would also catch drift.